Opening the factory parameter page can go wrong while it first lays out. The SizeChanged handlers of the two flow panels walk the parameter control dictionaries, which are still being filled from a pool thread. Resizing the page during start-up should be reliable.

Right now both SizeChanged handlers enumerate Factory_ParameterControls and Factory_ParameterBaseControls. For each entry they start a Task.Run that calls UpdateSize with the panel width minus 40. Those dictionaries are filled from a pool thread while the page starts, so the foreach can run during a write. That can throw, or it can find rows that are not placed yet. Every row also gets its own pool task that then has to come back to the UI thread, and it probably goes through Invoke. The companion page had the same pattern, and its comment said the resize was queued from a pool thread and applied through Invoke.

I'll enumerate the controls that already sit on each panel instead, using uiFlowLayoutPanel1/2.Controls.OfType of UserControlFactory_Parameter. The handler runs on the UI thread, so I call UpdateSize on it directly. That collection belongs to the UI thread, and it holds only rows that actually need sizing. A row placed later is not in it. I still need to check that row placement sizes a row itself, so a late row is not left at the wrong width. Locking the dictionary would only cover the writes; the reader would still see rows that are not placed yet. This needs System.Linq. The sibling page with 保护Controls and 报警Controls gets the same fix. The UI test should pump messages after ShowPage, so that rows placed from pool threads and the resizes that follow are exercised before the assertions.